The job mapper tests check a long run of fields for null with one separate assertion per field. In the cancelled-job test there are nine of these in a row, and in the empty-readings test there are six. The tests read as noise, and the list of nulled fields is hard to scan or extend. I want each group collapsed into one compact check that still fails clearly when any field is not null. While editing, I also want the stray space before a comma in the job setup removed. Test behaviour must not change.

In `JobTests`, the cancelled-job test maps a cancelled event, checks game, status, cancel penalty and cargo damage as one tuple, and then asserts `Assert.Null` nine times: on Revenue, Xp, DistanceKm, SourcePos, DestinationPos, GameStartMinute, FinesTotal, MaxSpeedKph and Route. The empty-readings test does the same on six fields of the delivered result: CargoMassKg, Income, PlannedDistanceKm, DistanceKm, MaxSpeedKph and Source. The repetition hides what is being claimed, which is simply "these fields are null".

I'll put each group into an `object?[]` and pass it to `Assert.All` with `Assert.Null` as the inspector. This keeps one line per group. If something fails, xUnit reports which item was wrong. Boxing to `object?` is fine here. A nullable value type with no value boxes to null, and reference types pass through as they are, so the meaning of the check stays the same. I'm not using a tuple equality against all nulls. Tuples in the Assert.Equal style would need typed nulls and would give a worse failure message. A plain `Assert.Empty` over a filtered list would lose the per-item reporting.

While I'm in the empty-readings test, I'll drop the stray space before the comma after `CompanySource = ""` in the job setup. Nothing else has to change. The other assertions, on Truck, CargoDamage and the rest, stay as they are. The tests themselves pin down the same facts as before: every listed field must be null after mapping. I only need to make sure the field lists match the original assertions exactly, with no field dropped.